The constructor that sets default values for the child-allowance and education-allowance settings assigns each of the four amount fields (child allowance 1 and 2, education allowance 1 and 2) through a throwaway local variable named x1 to x4. The locals add noise and make a plain default look like it means something more. The comment above the first one even talks about a "temporary" that supplies the zero. I want these defaults written as plainly as the other fields in the same constructor. Behaviour must not change.

Right now the constructor declares four locals, x1 through x4, each set to default(decimal). Each one is assigned once to one of AMAVEFKinderZulage1Betrag, AMAVEFKinderZulage2Betrag, AMAVEFAusbildungsZulage1Betrag and AMAVEFAusbildungsZulage2Betrag and then never used again. Every other field nearby gets a literal directly: the Aktiv flags get false, the AlterVon, AlterBis and AnzahlBis fields get 0, and the LANr fields get null. So the amounts are the only odd ones. The extra step gives nothing, because default(decimal) is already decimal zero, and the result is the same.

I'm going to assign default(decimal) straight to each Betrag property and drop the locals. I could switch to the 0m literal, which would match the integer zeros around it. Keeping default(decimal) is the smaller edit, though, and it plainly says "the type's default", which fits the comment about the decimal(18,2) column. The comment above the first amount says "The temporary only supplies decimal 0". That will be wrong once the temporary is gone, so I'll reword it to say the amount starts at decimal 0. I'll keep the part about values rounding to two places when stored. Nothing else in the file refers to x1 to x4, since they are locals in this constructor, so no other code has to change.

There are no edge cases. The value and its type stay exactly the same, and so does the order of the assignments. That matters in case the property setters have side effects, such as change notification. A test only needs to confirm that a newly built instance still has all four Betrag properties equal to 0m and the four LANr properties still null. An existing default-values test, if there is one, should pass unchanged.